Level objectives in the museum mode do not count items destroyed by a bomb explosion. Lightning boosters and the shovel/pike have the same gap. Damage from these boosters goes through the normal slot damage path, but the objectives never hear about it, so players who clear objective items with boosters get no progress. Any item destroyed by a bomb should count toward objectives, tagged with the bomb damage type.

Today BombHandler takes the explosion's cell pattern and calls _slotDamageHandler.HandleDamage for each affected slot with TypeDamage.Bomb. That fills a damageData list. Then it plays the boom effect, removes the items and raises EndBombExplode. Nothing passes damageData on to the museum objectives. Booster destruction is probably never reported to them, while ordinary match destruction probably is through another path.

I'll inject Match3Museum.IObjectivesHandler through the constructor and call ProcessDestroyedItems(damageData, TypeDamage.Bomb) once, after the damage loop and before removal. At that point the list is complete, and the items are still in place for the effect and for Remove. One batched call per explosion fits better than reporting per slot inside the loop, and it lets the handler see the damage type. LightningHandler and the pike path get the same treatment with their own damage types. Every place that constructs BombHandler, probably a DI installer or factory, needs the new argument, which needs a look.

A test should check three things for one explosion: ProcessDestroyedItems is called exactly once, it gets the same damageData list the slot damage handler filled, and the type is TypeDamage.Bomb. It should also cover an explosion over empty cells.